The generated protobuf serializers refer to a wire-type member that the ProtoBuf library this project builds against apparently does not provide under that name, so the varint field headers do not resolve. The serializers need to use the library's own name for the varint wire type. The bytes on the wire must not change, because peers already depend on this exact format.

Right now the writer emits field 1, the error code, with `WriteFieldHeader(1, WireType.Varint, writer)`. It does this only when the error is not `ERR_FAIL`. Field 2, `remainingPurchaseTimes`, gets the same varint header and is written only when it is non-zero. The comments describe the resulting bytes, for example OK as 08 00. The fault is in the enum member's name, not the encoding. The protobuf-net version in use probably spells it `WireType.Variant`, so `Varint` does not bind. Both names mean wire type 0, so switching to `Variant` leaves every header byte the same. I could cast a literal `(WireType)0` or add an alias, but naming the library's real member keeps the code readable and matches what protobuf-net expects.

The same rename has to go through every other generated serializer that writes varint headers. That covers error fields, `player_add_exp`, `add_crystal`, `crystal`, `robot_id` and the fragment id. Any reader code that compares against the wire type probably needs a look too. A test should pin the bytes down. OK should encode as 08 00, and a code of 1000 as 08 E8 07. A zero `remainingPurchaseTimes` should be omitted, and a negative one should still take a ten-byte varint. A full round trip should preserve all of this.